The motion-detection code is full of misspellings in identifiers: "Treshold" throughout the threshold constants and parameters, "accelometer", "decription", and an event handler in the Android service named `_motionManger_MotionEventDetected`. They make the code harder to search and read, and they leak into public method signatures such as `StartShake` and `StartFallImpact`. Please correct the spelling everywhere it appears in code names. Shake and fall detection must behave exactly as before: the same intent keys, the same default thresholds, and the same events delivered to receivers.

In the Android service, the constructor creates a `MotionManager` and subscribes `_motionManger_MotionEventDetected` to its `MotionEventDetected` event. The destroy path unsubscribes the same handler before nulling the manager. The start-command handling reads the shake and fall extras through constants such as `INTENT_GRAVITY_TRESHOLD_SHAKE`, `INTENT_GRAVITY_TRESHOLD_FALL` and `INTENT_ANGLE_TRESHOLD_FALL`, with `DEFAULT_GRAVITY_TRESHOLD_SHAKE`, `DEFAULT_GRAVITY_TRESHOLD_FALL` and `DEFAULT_ANGLE_TRESHOLD` as fallbacks. Nothing is broken functionally. The problem is purely the names: "Manger" and "Treshold" are typos that spread across the constants class, the Android starter, and the shared manager.

I rename the handler to `MotionManager_MotionEventDetected` at its declaration and at both the subscribe and unsubscribe sites. Those two must match, or the unsubscribe quietly stops detaching the handler. I rename the constants in `MotionDetectionConstants` to the THRESHOLD spelling and update every reader and writer. The starter's `PutExtra` calls and the service's `GetDoubleExtra` calls must use the same renamed keys. I also fix the parameter names on `StartShake` and `StartFallImpact` in both the starter and the manager, `decription` in `LocalizeAndroidService`, and the `accelometer` locals.

I rename only the identifiers and leave the string values of the intent keys and the numeric defaults untouched. Changing the values is a separate behavioural question, and it would widen the change. Renaming public constants and parameter names is still a source-level break: a consumer that uses the old constant names, or passes named arguments like `gravityTresholdShake:`, stops compiling. That is acceptable for a spelling cleanup but worth noting in release notes. Other places probably still use the old spellings (the truncated `NormalizeCoordiatesForAndroid`, for example), and I have to search the whole solution for "Treshold", "Manger" and similar so nothing is left half-renamed.

Tests should pin down that behaviour is unchanged. An intent built by the starter's `StartShake` or `StartFallImpact` should round-trip through the service's extras with the passed values intact. When an extra is missing, the defaults 3, 0.15 and 90 should still apply. The service should still raise the broadcast on a motion event and should detach its handler on destroy. A clean build of all projects guards against missed renames.